The section estimate form cannot refresh its totals: the material, labor, tax and grand-total boxes do not follow the lines in the grid. They should be recomputed from the grid, and when a section is billed by time the labor units should be priced at the section's labor rate. With no lines, all four boxes should be blank. The form also needs a way to dismiss its materials picker so that the next Materials Selection reloads from the section's own price list and not a stale one.

Right now the form knows how to open edrs on the SectionDetail rows for SecDetailId and how to recalculate line totals. It has nothing that sums the grid and nothing that closes the TV2Sections picker. The estimate form and the assembly edit form each have their own recaculate_flexgridTotals that sums columns 7, 8 and 9 from row 2 onward. I'll give this form the same routine, so its callers behave the same way here and the totals stay consistent across the three editors.

I'm modelling it on the estimate-form version, with the Rows <= 2 early exit that blanks TotalMaterials, TotalLabor, TotalTax and txtTotal. Each cell is checked with IsNumeric before CDbl, so empty or text cells are skipped and don't cause a conversion error. The time-mode check uses this form's own sec_hrlyrate and sec_labor_rate, not the job-level hrlyrate and labor_rate. Unlike the estimate form, I won't write the sum back to a record: a section has no EstTotal field that a proposal reads. I also won't keep the raw units the way the assembly form does with Total_Labor. If sec_labor_rate isn't numeric, the multiplication is skipped; whether that case can actually arise still needs a look.

For the picker, mat_close closes TV2Sections if ms_open is set or the window is visible, then clears ms_open, so the next selection loads afresh. Existing callers in the form probably need a check so they call these at the right moments, after a line edit and when the section or price list changes.

Tests should cover these cases: an empty grid leaves all four boxes blank; hourly mode sums column 8 as-is; time mode multiplies the column 8 sum by the rate; non-numeric cells are ignored; txtTotal equals the sum of the other three; and after mat_close, ms_open is false and the picker is closed.